The driver that reads input lines from standard input can press keys, click, hover, type, wait, take a screen and quit. It has no way to right-click, drag a slider to a value, or pick an item from a popup list. The scenes now hold an options window with graphics, music and sound sliders, graphics and resolution popups, and a map button that is rebound by right-clicking. None of these can be driven from a script today. I want line commands that do these three things so the settings can be exercised headlessly.

Today the main loop dispatches on the first word of each line: key, click, hover, type, wait, screen and quit. Click and hover both go through Click(arg, flag), and every command steps the engine afterwards. Nothing can produce a right-button click, and a slider or popup can only be changed by simulating a drag or opening the list and clicking an entry. That is fragile when there is no real mouse. The settings UI being built relies on exactly these interactions: UISlider-based volume and graphics controls, UIPopupList-based quality and resolution choices, and a UIGameKeyBinding button whose rebinding starts on right-click.

I'll add two commands, rclick and set, and document them in the class summary next to the others. rclick finds the active object by name and calls UICamera.Click with the right-button flag, which probably reaches the same handlers a real right click would. set takes "NAME = VALUE" and splits it at the first '='. It writes to the object's UIProgressBar, which covers UISlider. Otherwise, if the object has a UIPopupList and the value is one of its items, it sets list.value. Setting the value directly, and not simulating a drag, keeps the command exact, and the components should still fire their change callbacks. I reuse the existing invariant-culture float parser even though its name, Seconds, reads oddly here. An unparsable number then leaves the bar's current value unchanged.

For the edge cases: a line with no '=', an unknown name, an item not in the list, or an object with neither component all print "Nothing to set:" with the argument. A missing object for rclick prints the same message click uses. In every case one frame still steps. Tests should check that setting a volume slider changes the stored volume, that choosing a popup item changes the list's value, and that an invalid item prints the message. They should also check that rclick on the map button begins rebinding.